The fields of the PlaceholderShape partial class carry meaningless names such as ue, uj, ᜃ and ul, so nobody can tell which field holds the placeholder's type, orientation, size, index, custom-prompt flag or extension list. Each field should be named after the XML attribute or child element it holds. Its "was present" flag should be named to match, so the parser and the code that writes placeholders back out are readable and easier to maintain.

Right now PlaceholderShape declares eleven internal fields with names that say nothing: ud, uf and uh hold the parsed type, orient and sz values, uj holds the unsigned idx, and uk holds hasCustomPrompt. The booleans ue, ug, ui, ᜃ and ᜄ record whether each attribute was present, and ul holds the extLst child as a BuildOptions object. The constructor reads each attribute with GetAttribute, parses it only when it is non-empty, and sets the matching flag. The odd names are unclear, and they make it easy to pair the wrong value with the wrong flag. I'm naming each value after its attribute or element (type, orient, sz, idx, hasCustomPrompt, extLst) and each flag as that name plus "Specified". That naming follows the XML schema directly. The neighbouring MediaReference class, which holds a PlaceholderShape as ph, is being renamed the same way.

This is a pure rename. The types and declaration order stay as they are, and so does parsing, including idx throwing on a bad value and a later extLst replacing an earlier one. Every reference has to move with it: the constructor, ResetState, and probably any writer or other code that reads these fields, which I still need to search for. Since the fields are internal, a build catches anything I miss. A round-trip test that parses a ph element with all attributes and checks each value and Specified flag should pin down the result.